The ServerProxy class has a misspelled private field, `_isCustomAuthentiation`. It tracks whether the server uses custom authentication, and the typo makes it harder to search for and read. The URL-building code in `CreateUrl` also names the pieces of a split URL `lines` and reuses that array for no reason, which is confusing. I want the field spelled correctly and the URL-building code to read clearly. Behaviour must stay exactly the same: the same handshake logic, the same credential settings on proxies, and the same service URLs. This is a readability cleanup only.

Today the static nullable bool `_isCustomAuthentiation` is set in `Handshake`. In a server context it comes from `LoginValidator.Current.IsIndependent`, and otherwise it comes from `UserAPI.Handshake().CustomAuthentication`. Under `_UserAPILock` the field is set to false before the handshake is attempted and reset to null if the handshake throws. When proxies are created, any value other than true leads to `UseDefaultCredentials` and `PreAuthenticate` being enabled. The field is private, so renaming it to `_isCustomAuthentication` only means updating every use within the class. I'll keep the null/false/true meanings and the order of operations inside the lock unchanged, because the pre-set false is what lets the UserAPI proxy be built without custom authentication while the handshake is running.

In `CreateUrl`, the non-server branch takes the request URL up to the path, splits it on '/', puts the parts in a `List<string>`, removes the last two entries, appends `serviceName + ".asmx"`, and joins with '/'. These are URL segments, not lines. The old code also wrote the list back into that array before joining, and that step adds nothing. I'll rename the array to `segments` and pass `list.ToArray()` directly to `String.Join`. I'm deliberately not rewriting this into string slicing or a `Uri` combination. Either could behave differently for short paths or trailing slashes, and the goal is a pure cleanup. `RemoveRange(list.Count - 2, 2)` still throws if there are fewer than two segments, exactly as it does now.

No other code file needs changes, since the field is private. A test should confirm that a request URL such as one ending in a page under a folder still produces the same `.asmx` URL. It should also check that the handshake failure path still leaves the flag null so the next call retries.